In the DebugViewer grid-filling code, the SourceGrid button controller that sends cell clicks to CellClick sits in a variable named `v2`. The name says nothing about its purpose. It should get a descriptive name so the code reads clearly, with behaviour left exactly as it is.

The method creates one SourceGrid.Cells.Controllers.Button and hooks its Executed event to this.CellClick. It then attaches that same instance to column 1 of each row it fills. It is attached once for the error cell `c` and again for each suggestion cell `c2`. Column 0 of those rows gets an image cell. The variable holding this shared controller is called `v2`, which tells a reader nothing. Anyone following why clicks on column 1 reach CellClick has to trace back to where it was created.

I'll rename it to clickController at its declaration, at the event hookup and at both AddController calls. Those are the only places it appears in this method. It is still a single shared instance, so behaviour does not change. The name is local, so nothing outside the method is affected. No test is needed beyond checking that the project still builds and that clicking a column 1 cell still reaches CellClick.